The Toolbox class has two confusing names. A private field for the sales feedback element manager is misspelled "_salesFeedbacklementManager", with the "E" missing. The method that reopens stores and loads their saved data is called "loadData2", which says nothing about what it does. Both names should be accurate and self-describing, so that readers and searches find them easily. Behavior must stay exactly the same.

The private field holding the SalesFeedbackElementManager is spelled _salesFeedbacklementManager. It is assigned from GetComponent in the setup code and later used for its Initialize call next to the other managers. Because of the typo, a search for "ElementManager" on the field misses it, and it reads like a mistake. Separately, loadData2 sits next to loadData and runs only when GameSettingsManager.isContinue is true. Its doc comment says stores are reopened before their saved data is loaded, and the body calls StoreManager.selfRef.reOpenStoresOnLoadGame and then StoreManager.selfRef.loadData. So the name loadStoreData fits what it does. I prefer that over merging it into loadData, because keeping it separate preserves the documented order and keeps the change a pure rename.

Both members are private, so the references I have to update are probably all in this class. For the field, that is the assignment and the Initialize call. For the method, that is the declaration and the single call inside the isContinue block. I should still check that nothing reaches them through reflection, string-based lookups or SendMessage, since Unity code sometimes does this. Behavior has to stay the same. On a continued game, loadData should run first, then stores should be reopened and loaded. A quick continue-game check should confirm that the stores come back with their saved state, and that the element manager still initializes.